Player data only records a friend's id and name. That is not enough for the upcoming guild screen, the user-detail popup, or the LINE-friend features. We need to show each friend's level and how long ago they last logged in, as localized text such as "5 minutes ago". We also need to keep guild members in contribution-rank order, hold the full user-detail result along with the viewer's relationship to that user (none, friend, NPC), and list LINE friends who play the game, each with their in-game friend.

Right now the `Friend` class inside `PlayerData` holds only `id` and `name`. The server's `SSvFriendData` also carries `level` and a `time` field, and the new request code needs to build friends straight from it: `RequestGuildHome` turns each member's `prof_data` into a friend. So I'm adding `level` and a `loginTime` in Unix seconds, keeping the parameterless constructor, and adding one that copies from `SSvFriendData`. The popup also builds a throwaway `Friend` from `lastLoginTime` just to format a time. Because of that, the formatting belongs on `Friend` as `UserLoginStr(_key)`, not scattered across screens.

The formatter clamps the elapsed time from `Utility.GetElapSec` to at least 0, which guards against a login time in the future. It picks minutes below 3600 seconds, hours below 86400, and days otherwise, using integer division. Each unit comes from the TimeMinute, TimeHour and TimeDay resources with `[num]` replaced. That result then goes into the caller's `_key` template at `[time]`. The file needs `System` in scope for `Math`. I'm also adding `GuildContributor` (friend plus rank), the `FRIEND_STAT` enum, `Detail` for the UserDetail.do response, and `LineFriend` (mid, name, linked friend). A test should pin down the boundaries: 59 seconds gives "0 minutes", 3600 gives 1 hour, 86400 gives 1 day, and a negative elapsed time gives zero.